The interest subvention report forms decide what to show and which query to run by comparing the loan type and season against bare numbers: 1, 2 and 3 for the loan types, 1 and 2 for the seasons. Readers have to remember that 1 means KCC crop loans, 2 dairy, 3 fisheries, and that season 1 is Kharif and 2 is Rabi. This is easy to get wrong when adding or editing a report. The comparisons should read as the named loan types and seasons. Every report must keep producing exactly the same output.

Right now this form branches on `LoanType` and the season with literal integers everywhere. On load, `pnlseason` is shown only when `LoanType == 1`. In the data fetch, the season string is blanked for 2 or 3, which turns the LIKE pattern into "%". The `prmLoanType` parameter comes from a nested ternary on 1 and 2. The report setup assigns `Season = 1` or `Season = 2` and picks Kharif or Rabi display names and the 2% or 3% report paths. A final chain of 1/2/3 checks sets `LoanName`. The comments next to these checks explain what each number means, so the meaning lives in prose and not in the code.

That is the real problem. The numbers are identifiers for a KCC crop loan, a dairy loan, a fisheries loan, and for the Kharif and Rabi seasons. The sibling report forms repeat the same literals in their load handlers, amount bands, display names and parameter building. Any one of them can drift. A reader cannot tell a loan-type 2 from a season 2 without following the variable back.

I plan to compare against named members in `Common`: `Common.LoanType.KCC`, `Dairy` and `Fishries`, and `Common.Season.Kharif` and `Rabi`. Each is cast to int at the comparison, because `LoanType` and the local `Season` stay plain ints. I still need to check in `Common` that these members exist with exactly the values 1, 2, 3 and 1, 2. The whole change depends on that. I considered other options. Changing the `LoanType` property itself to the enum type would touch every caller that passes it in, and the other forms' data access uses it as a number. For example, `LoanType + ",7"` is pasted into an IN list in another form. Loose int constants would also work, but an enum groups the values and makes the member names readable at the call site. The casts are noisy, but they keep the change limited to how the values are written, not how they flow.

Behaviour has to stay the same, including the odd fallbacks. The `prmLoanType` ternary still gives the fisheries name for any value that is neither KCC nor Dairy. `LoanName` is still left unchanged for any type outside the three. The comments referring to "LoanType other than 1, 2 or 3" remain true. The season branches still depend on `rdbKharif`/`rdbRabi` being checked. Kharif's designer default still means a crop report starts as Kharif at 2%. The "Fishries" spelling is kept in the member name to match the existing display names.

The same replacement has to happen across the sibling report forms. That covers the Ekjai report's season checks and parameters, the form with the 50000/300000/200000 amount bands, and the zero-claim form. In the zero-claim form, `seasonId` can be assigned straight from the enum casts without the `Convert.ToInt16` wrapper. I should confirm `seasonId`'s declared type there accepts an int. Any further forms still using the bare literals should get the same treatment so none of them drift.

A test should pin down the underlying values: `(int)Common.LoanType.KCC == 1`, `Dairy == 2`, `Fishries == 3`, `(int)Common.Season.Kharif == 1` and `Rabi == 2`. The database and stored filters still speak those numbers. Beyond that, a check that each loan type still picks the same report path, display name, `LoanName` and `prmLoanType` text as before would catch a mistyped member. So would confirming the season panel's visibility and the blank-season behaviour for dairy and fisheries.